The conversion-finished handler in the Main form still has a region name and two comments in Russian: the results-check region, the report-building step and the show-report step. The rest of the codebase is moving to English. These should read in English so every maintainer can follow the code.

This part of Main handles the end of a conversion. It sets showOfferScreen, then opens a region that counts warnings by walking GetConverter().ErrorInfos. Later, if the ShutDown property is not On, it shows the report according to warningsCount. The region label and the two inline comments are in Russian, and they are the only non-English text in this stretch. Sibling files are getting similar cleanups, such as renaming chekced, lista and ncheck and fixing a misleading trace message. So translating these comments fits the same pass.

I only translate, and keep the meaning close: "Checking the results", "Building the conversion report" and "Showing the report". I leave the #region/#endregion structure, the logic and the identifiers untouched. Nothing behaves differently, so there is nothing for a test to pin down beyond the project still compiling. The matching #endregion probably carries no label, but it still needs a look.